For the getTime1 analytics bucket, a duration of 1440 minutes (a full day) gets the label "24-48m". That reads as minutes and misreports the range in analytics. The label should be "24-48h" so the bucket correctly describes a 24 to 48 hour span.

The test theory for MelroRexGlobalController's getTime1 checks bucket labels against input minutes. 9.99 maps to "0-10m", 10 to "10-20m", and 2880 to "everything else in general". The 1440 case expects "24-48m". Since 1440 minutes is 24 hours and 2880 falls into the catch-all bucket, this bucket covers 24 to 48 hours. The "m" suffix is probably a typo in the label string that the test copied. The fix is to correct the unit, not to change the thresholds.

Only the test file changes. The label is probably defined in the controller's getTime1 logic, and that string needs to become "24-48h" there as well. It is also worth checking whether any dashboards or stored analytics match on the old string. The test should pin 1440 to exactly "24-48h". The neighbouring cases stay as they are, which keeps the bucket edges where they were.